When a user edits the override length or the starter-lock parameter, the device's other pages are updated from the page value as it was before the edit. The new value is ignored until a later edit. The derived parameters need to follow the value the user just entered.

For the override length and StarterLock rows, the handler calls OverrideManager or AntiCarJackingManager on the parameter pages. Those managers read the row's current value from the page, and that read happens before the edited value has been stored in the page. So the override code and the anti-carjacking option are computed from the old value and written to their own pages. The same branches exist in several device classes, so every one of them needs the fix.

My plan is a shared static helper in the common base that writes the edited value into its page row before the manager runs. It fetches the row with GetParameterInfo using x.TableIdx and x.Id. It returns without doing anything if either value is null. It reverses the bytes unless the row is a ROW_TEXT_BOX, because the device stores those values in reverse byte order. It copies only min(length) bytes, so any bytes the edit doesn't cover keep their value; a check box carries only one byte. It also clones the row's array instead of writing into the shared buffer. I'm not moving the manager calls later, because the code that saves afterwards probably depends on this ordering.

A test should edit each of the two parameters and check that the derived code or option matches the new value. It should also check byte order for a multi-byte value, and that a check-box edit leaves the remaining bytes untouched.